The switch in the Journal class that builds entry text puts each case label, its assignment and its break on one long line. This does not match the usual layout in the rest of the codebase. It also makes the cases hard to scan, and any small edit to one entry shows up as a change to the whole line. Please reformat the switch so each statement sits on its own line. The journal text and behaviour must stay exactly the same.

Right now the switch on `_type` sets `entry` for each JournalType value: Addiction, AddictionKicked, BusinessPurchased, BusinessOutOfCommission, Married, Proposed, Divorced, Murdered, MurderedSpouse and StressBlackmail. Each case crams its label, its string concatenation with `name` and its `break` onto a single line. That works, but it reads badly and makes line-level reviews noisy. I want the label on one line and the assignment and `break` indented under it, which is the standard C# layout.

I'll keep this to whitespace only. Every string literal stays exactly as it is, including the odd ones: "Business Changed Hands (" with its parentheses, the name-first form for BusinessOutOfCommission, and "Marriage Proposal Rejected By" for Proposed. The order of the cases stays the same. I won't add a default branch or turn this into a switch expression or a lookup table. Either would change structure and could change what happens for unlisted JournalType values, and that is beyond a formatting fix. The code after the switch, starting with `DeadfallSaloon.GameTimer`, is untouched. Other files are probably getting the same kind of tidy-up, which I should check separately. No new test is needed. If tests already cover journal entries, they should still pass unchanged, and that confirms the output strings are identical.